Decompressing a DataSet that was compressed by the library's own compression helpers fails. It throws "Unexpected type in compressed data" even for an ordinary table with long, DateTime, Guid or null values. Compressed DataSets should round-trip intact, and payloads of any other type should still be refused.

Today DataSetBinder.BindToType resolves the type. It returns the type only if it is a DataSet or derives from one, or if it is exactly PropertyCollection, and throws a SerializationException for anything else. A DataSet's binary serialization writes far more than that. It writes other System.Data types, the collections it keeps its state in (ArrayList, BitArray, Hashtable), a Version, and the boxed column values such as Guid, DateTime, TimeSpan or long. So a normal DataSet is refused by its own binder.

I could list each type one by one, but that list would be long and brittle. Instead I allow the whole System.Data assembly plus those four specific collection and Version types. I also allow value types from mscorlib, which covers the column values without opening up arbitrary reference types. DBNull is in mscorlib but is a class, so whether it needs its own entry still needs a look. The test should round-trip a table with string, long, DateTime, Guid and DBNull through both the deflate and 7zip paths. It should also confirm that a serialized Uri passed to DecompressDataSet7zip is still rejected.